After the ruler opens the large drawer or the small key opens the chest, the item leaves the inventory and the scene. The player's in-use state, though, still holds its name. A later tap could then act with an item that is gone. Solving either puzzle should leave nothing in use.

When the ruler puzzle succeeds, the Puzzles script tags largeDrawer4 as a Drawer. The chest branch plays the unlock sound and the chestOpen animation. Both branches then set the itemIcon's inUseIcon.itemInUse to "null", remove the item from the Inventory and destroy its object. That clears only the icon. PlayerCollisions on the First Person Controller has its own inUse field, and nothing here resets it, so the controller probably still thinks the ruler or key is in hand. I will set PlayerCollisions.inUse to "null" in both success branches, right beside the icon reset, and use the same "null" string the icon uses so the two stay in step.

I also need to check other places that consume an item, such as the else branches and other puzzles, since they probably have the same gap. A test should solve each puzzle and then assert that both the icon and the PlayerCollisions field read "null". A later double tap should then do nothing item-related.